Several small scripts on the planet surfaces and interiors have no tests. These are the scripts that hide beaten enemies, show the Earth flag, open the Saturn and Neptune lids, close the second lid, reveal interiors, make gems appear and disappear, and shrink holes. Their behaviour depends on saved progress, the enemy count on the radar, the pilot's distance and timers, so a small change to a threshold or delay can break a level without anyone noticing. I want the surface test class to cover each of these behaviours at its boundaries, so that later refactors keep them working.

The surface test class already drives scenes through Engine.Step and checks things like the pyramid explosion. It says nothing about scriptDestruirEnemigo, scriptFlagEarth, tapa1, tapa2, interno, destruyeGema or scriptDestoryHole. I am not changing those scripts. I am writing down how they are meant to behave, as the game design describes it, so that later edits to them have something to check against.

The progress-driven pieces suit theories with InlineData. An enemy tied to planet "insideMars" should stay hidden when that PlayerPrefs key is 1. It should show when the key is 0. In simulator mode it should stay hidden even at 0, which is probably how the simulator keeps the field clear. The Earth flag needs more cases. It shows outside Earth when nobody is aboard. Inside Earth it shows only when both "insideEarth" and "sSystem1" are set. It hides when scriptPlayer.roloevivo is true. One row per condition makes it clear which input a failure belongs to.

The lids and interiors need the same setup each time: set the active scene, fill Radar.enemigos with a given count, spawn the object and place it at a distance along z. I put that setup in two static helpers, Lid and Interior, so each test states only its numbers. For tapa1 I set nucleoSaturn and naveCrucero inactive first, so that seeing them active later proves the lid opened them. I also add a looping AudioSource, since opening should start the sound.

The boundaries are where regressions hide. Saturn opens at 40 enemies with the pilot at 700. It stays shut at 41 enemies, and also at 40 with the pilot at 800. After 60 frames the Saturn lid should be at about 0.8 scale. If I then raise the enemy count to 50 it should still be gone after 250 more frames, because the opening should continue once it starts. The Neptune lid starts at scale 100 and is about 90 after 60 frames; it should set Radar.llamada and activate the cruiser. tapa2 with five enemies left should still be visible after 59 frames and hidden by frame 64. That matches a one-second delay, with some slack for how Engine.Step counts frames.

For interno I check the renderers on the root and on a child. On Saturn, 41 enemies keeps both hidden and 40 shows both. Going back to 41 must leave the child shown, because the reveal should stick. Theory rows cover the distance limits: Saturn at 800 stays hidden. Jupiter shows at 1300 even with 100 enemies left, and stays hidden at 1301 with none left. That suggests Jupiter depends only on distance, which is worth pinning down.

The timed effects use exact frame windows, and I compare floats with tolerances. A gem's renderer should still be off at frame 419 and on three frames later, which is about seven seconds. Moving the gem below -2500 should destroy it on the next step. A hole scaled to 10 should keep x at 10 through 290 frames. About 70 frames later z should be near 5, within 0.2, while y stays at 1. After another 70 frames the hole should be destroyed. I check destruction with `== null` so Unity's overloaded null check applies. No production code changes.